The `GetTable` helpers for cross-filter dashboards and reports name their `DevObject` parameter `b`. That name says nothing about the parameter, and it makes this code harder to read and maintain. Give it a descriptive name, consistently in both places, with no change in behaviour.

In the cross-filter dashboard, `GetTable(Metadata.CrossFilterDashboard metadata, DevObject b)` first yields the parameters entry. That entry is keyed "FullName+ParametersName", carries Guid.Empty, and holds `b.Metadata.Parameters`. The method then yields every table that `TableLike.CodeAnalyzer.GetTables` reports for the record. The report's `GetTable` has the same shape and uses `b` the same way, reading both `Parameters` and `Records` through it. The one-letter name is the only problem. It sits next to a well-named `metadata` argument, so a reader has to check the signature to see what `b` is.

I am renaming it to `devObject` in both files so the sibling helpers read the same. Renaming only one of them would leave the two inconsistent. The body stays as it is: yield order, keys, Guid.Empty and the record enumeration do not change. Callers pass the argument by position, probably, so they should need no edits, though any named-argument call sites still need a look. Existing tests of the yielded tuples should pass without changes.